When an NSF export keeps a Person document and a recurring meeting inside a mail folder such as ($Inbox), the NsfToGoogleApps migration should still deliver them to Google. The contact should land in the user's contacts. A meeting that repeats every two weeks should arrive as one calendar event per occurrence date, so that nothing stored outside the usual contacts or calendar views is lost.

The existing tests in this suite run NsfToGoogleApps through Step3Run. They check what gets posted and what Step3Run.Read returns for "contacts" and "calendar". None of them cover documents filed under a mail folder like ($Inbox). Documents there are probably treated as mail by default, whatever their Form item says, and I still need to confirm that in the migrator. What decides where a document goes should be its Form (Person, or the meeting form the Meeting helper builds), not the folder that holds it.

I'm adding a test that writes Other.nsf with a ($Inbox) folder containing Eva Dahl as a Person document and a biweekly "Review" meeting. The meeting uses repeat unit "W", interval "2", weekday "3", and runs from 2012-03-07 to 2012-03-21. The test asserts that exactly one contact XML exists and that it contains eva@example.org. It also asserts that the calendar startTime values are exactly 2012-03-07T09:00:00Z and 2012-03-21T09:00:00Z. That pins the expansion: both end dates are included, there is no weekly over-expansion, and each occurrence is its own event. It also checks that the contact is written once.